The logcabin aperture helper still works only with the old WELVORIOWall type and the IWelvorioWall layer-type enum. The rest of the plugin (the connection command, the logcabin parameter dialog, the wall list) is moving to the HRB wall model. Callers now hold HRB walls, so this helper needs to accept them. It should still pick out the logcabin insulation layers in wall order, the same as before.

GetLogcabinApertrueParamFromWall takes a WELVORIOWall and walks myLayers twice. The first pass counts layers whose LayerTyp equals IWelvorioWall.eILayerTypes.isLogcabinInsulation, so the array is sized exactly. The second pass fills that array, starting num at -1 and pre-incrementing it. Other places in the project now work with HRBWall from SeldeNia.HrbWalls: LogcabinParamDlg stores an HRBWall, the connection command keeps mWall1 and mWall2 as HRBWall, and the wall list is List<HRBWall>. Those callers can no longer pass their walls to this helper without converting them. I'll change the parameter to HRBWall and compare against the HRB enum instead.

I'll do it by retargeting the parameter rather than adding an overload or a conversion. Keeping both wall types alive would only extend the migration. There is a likely name clash on IHrbWall, so I'll alias it to VelveRix.IHrbWall, as the connection command does, and import SeldeNia.HrbWalls. This assumes HRBWall exposes myLayers with a LayerTyp and that the HRB enum has an isLogcabinInsulation member; I still need to check both. A test should cover three cases: a wall with mixed layers returns only the logcabin ones, in order, in an exactly sized array; a wall without logcabin layers gives an empty array; and the first match lands at index 0.